Chat is broken: the client sends and listens for chat on protocol number 0x71C0, but the server now uses 0x71D0 for chat send and broadcast. Messages do not go out, and incoming ones are not decoded. Chat should work again against the current server.

Two places in the client depend on the chat protocol number. ChatManager keeps it in ChatCmd, and the comment there says send and broadcast share one number. PacketDataManager has its own decoder table, which maps the raw literal 0x71C0 to ChatInfo.DecodeChatInfo. That number is now wrong, so outgoing chat is sent under a command the server no longer treats as chat. Incoming 0x71D0 packets also find no decoder entry. Both places must move to 0x71D0 together. If only one changes, half of chat stays broken.

It would be tidier to have the table point at ChatManager's ChatCmd, or at a Protocol or DefineFactory entry. But the table already uses bare literals such as 0x71AA, so I'll keep this to a matching value change. I also need to check that 0x71D0 is not already a key in the dictionary, since a duplicate key throws when the initializer runs. A test should send a chat message and receive a 0x71D0 broadcast, then confirm that the packet reaches DecodeChatInfo.